QR-code login polling is unreliable. The first poll can fire before the poller is fully set up, and stopping the poll can then hit a null reference or dispose a poller from an earlier QR code instead of the current one. When the validation call takes longer than the one-second interval, polls overlap, so a successful scan can run the login-success handling more than once. Each QR session should run its polls one at a time, complete a login exactly once, and stop only its own poller.

Right now the QR login method creates a `Timer` with a due time of 0 and a 1000 ms period, and stores it straight into `_qrCodeTimer`. The callback disposes the timer through that field when it should stop. Because the first tick is scheduled at once, it can run on a thread-pool thread before the field assignment finishes. It then sees null, or the timer from a previous QR session if one was stored there, and disposes the wrong thing. The field is also shared, so any later reassignment makes an old callback dispose the new session's timer. A second problem is that timer ticks do not wait for each other. If `ValidateLoginQRCode` is slow, two ticks can both see a successful result before either sets `running` to false. `LoginSuccess` and `SysconfigInit.NoticeRefreshUserLogin` would then run twice.

My plan is to capture the timer in a local variable the callback closes over, so each session only disposes its own timer. I'll create it with `Timeout.Infinite` as the due time, assign the local and the field, and only then start it with `Change(0, 1000)`, so no tick can see an unassigned reference. The whole tick body goes inside a lock on a per-session object. A queued tick then waits and re-checks `running`, and after a terminal result it disposes the timer instead of validating again. I'm keeping the periodic timer rather than switching to one-shot rescheduling to keep the change small. The cost is that slow validations can leave blocked thread-pool callbacks waiting on the lock, but each one exits quickly once `running` is false.

The success-with-null-data path still returns and keeps polling, as it does today. A test should use a slow fake service to confirm that login success runs once. It should also start a second QR session and check that the first session's callback never disposes the second session's timer.